Two bugs need fixing. First, the friend check returns false whenever either the Marble friend list or the SNS friend list is empty, so a player who has friends in only one of them is wrongly treated as having none. Second, loading the in-game scene breaks if the lobby scene controller is missing, and the scene then never activates.

The friend check has two separate early returns. One returns false when MarbleFriendList.Count is 0, and the next returns false when SNSFriendList.Count is 0. Combined, these mean the check passes only when both lists are non-empty. It should fail only when the player has no friends at all. I want to merge the two into one condition: both counts are zero. I'll leave the earlier `return true` path as it is. A test should cover four cases: only Marble friends, only SNS friends, both, and neither. Only the last should return false.

In the scene-load coroutine, operation.allowSceneActivation is set to true only inside the FadeIn callback on LobbySceneController.Instance. If that instance is null, for example when loading from somewhere other than the lobby, the call throws and activation never happens. I'll guard the call with a null check. When the controller is absent, I'll set allowSceneActivation directly and skip the fade, rather than inventing a different fade. That keeps the existing behaviour whenever the lobby controller exists.